Several test classes each carry their own copies of the same small helpers: finding the player ship, reading the score shown on the HUD, and checking whether a line was logged. The copies have started to drift, and every new test class would need yet another copy. The tests should share one version of each lookup so that future fixtures change in one place.

In WaveEnemyTests, the setup finds the ship with GameObject.Find("Player").GetComponent<Player>(). A private Score() parses the text of the "Score" UI Text as a float, and an unused Count(name) counts live objects by name. EncounterTests has its own Ship property, which calls FindObjectOfType<Player>, and its own Logged helper. EndlessModeTests copies Logged and reads the score text directly. TutorialTests uses FindObjectOfType<Player>. These are all the same idea written in slightly different ways. The Find("Player") form depends on the object's name, and the FindObjectOfType form does not, so the copies can fail in different ways.

I'm moving these helpers into Harness, which every class already uses. Harness gets Ship, Logged, and a Hud with Score (a float) and ScoreText (the raw string). I'm using `using static Harness` so call sites stay as short as the local helpers were. I'm not adding a base test class, because these classes don't share state. I drop Count because nothing here uses it, and System.Linq is no longer needed in EndlessModeTests. The WaveEnemyTests assertions still compare Hud.Score against the value taken before the wave, and "Pod" waves are still exempt. The existing tests are the check that Harness.Ship finds the same Player instance and that Hud.Score parses the same text as before.